A couple of tests in the RenveDex test suite no longer line up with how the app behaves, so they fail or test the wrong thing. The sign-in test fakes a session whose profile has only an id, while a real session probably also carries the user's email. The general-error test uses HTTP 401, which is probably handled apart from the plain "not authorized" message. The tests should model realistic responses and keep checking the user-facing error text.

SignInCreatesTheSessionAndLoadsVanityNameAndScheduleInfo makes the fake server answer POST /sessions with a Profile holding only "id":"p-1". Sign-in probably now reads the profile's email, or would trip on a profile without one. So I will give the faked profile an email, ann@example.com, and leave the rest of the response alone: the ServiceConfig, the vanity-name and personal-PIN answers, and the p-1 id that the schedule URL uses. The test should still pin down that the session, vanity name and scheduling address load from those answers.

The general-error test builds an EvmevoRestRepositoryError with Code 401 and expects the EventManager to receive "HTTP Error (401). You are not authorized to do this." A 401 probably counts as an expired or invalid session and goes down a separate path, so it is a poor code for exercising ShowGeneralError. I will switch the test to 403 and expect "HTTP Error (403). You are not authorized to do this.", which still tests the same message. The mapping from 403 to that text still needs a check in ShowGeneralError before I rely on it. The GC.KeepAlive on the handler and the unregister in the finally block stay as they are, so the weakly held handler survives until the assert. The test should pin down the exact message, status code included.